The metadata upgrade commands for Esri-ISO and FGDC metadata still pass the old MDUpgradeOption member names, esriISOESRI and esriFGDC. The option values are being renamed to clearer upgrade-specific names, so these commands need to use them and keep building and upgrading the same formats.

Today MetadataUpgradeEsriISOCmd hands MDUpgradeOption.esriISOESRI to the MetadataUpgradeCmdBase constructor, and MetadataUpgradeFGDCCmd hands it MDUpgradeOption.esriFGDC. The enum members are probably being renamed in another file to esriUpgradeEsriIso and esriUpgradeFgdcCsdgm. Those names state that the value selects an upgrade and which source format it takes, CSDGM in the FGDC case. These command classes are call sites of the old names and would stop compiling. I only swap the argument to the renamed members. The base class constructor and the classes themselves stay as they are.

I should check that each new member keeps the same underlying value as the one it replaces, because the base command probably forwards it to the upgrade routine, and a shifted value would quietly run the wrong conversion. Other files that reference the old names still need a search. A test should confirm that each command builds with the expected option and still upgrades Esri-ISO and FGDC input.